Two grid helpers, the footer column summing and the conversion of cell controls into plain text, break on ordinary data. Values written with thousands separators, such as "1,234.50", are treated as non-numeric and silently left out of the footer total. A drop-down list with no selected item makes the control conversion throw. Totals should include separator-formatted numbers, and an unselected drop-down should become empty text, in both copies of this logic.

Both p11_GridView and UtilsForGridview sum a column into the footer by checking each cell's text with isNumeric and a NumberStyles.Float style, then adding Convert.ToDecimal of the text to the footer's running value. Float does not allow group separators, so "1,234.50" fails the check and is skipped like "abc". That skip is silent, so the footer total is quietly wrong. Adding NumberStyles.AllowThousands to the style passed in both places fixes the check. isNumeric probably just tries a parse with the style it is given, but I still need to confirm that. As far as I know, Convert.ToDecimal parses with the Number style, which already allows thousands separators, so the add itself needs no change. The footer text is written back with Convert.ToString, so it stays parseable on the next row.

The control-to-text code reads SelectedItem.Text on a DropDownList directly. When the list is empty or nothing is selected, SelectedItem is null and a NullReferenceException follows. The comments even say so. Guarding for null and using an empty string is the smallest fix. I'll apply it in both the p11_GridView loop that swaps in a LiteralControl and the UtilsForGridview branch that sets literalText. I'll update the comments to describe the new behaviour.

Tests should check that a column holding "1,234.5", "abc" and "2" totals 1236.5. The separator is culture-dependent, so the test should run under a culture that uses a comma for grouping. They should also check that an empty DropDownList becomes an empty literal instead of throwing.